In the tagging dialog, the popup that lists one's own tags is drawn larger than its window's shape, so its buttons fall outside the visible area and can't be clicked. The popup should fit its window so every control sits within the shape. The existing test, which publishes tags typed into the dialog, should also check that the popup's controls all lie inside the popup.

The tagPopup form sets an AutoScaleBaseSize of 5 by 13 and a fixed ClientSize of 376 by 328, and it gives itself a shaped Region. The form is auto-scaled but the region is probably not, so on a system whose font metrics differ from the base size the controls grow while the shape stays put. The buttons then land outside the window's shape. The smallest fix is to set AutoScale to false in the popup's initialisation. The layout then stays at its designed size and matches the region. The other route would be to rebuild or rescale the Region after scaling. That means working out the shape again from scaled coordinates, and it is harder to keep in step with the designer layout.

For the test, I extend the tagging scenario that already exists. Inside the TaggingDialog handler, I register a handler for the tagPopup, then click the dialog's "tagPopupButton". The popup handler takes the region's bounds using the popup's own graphics and collects the Bounds of every direct child control not contained in that rectangle. Then it closes the popup so the dialog flow can go on to typing "rainy, \"sea, shanty\"", Save and Publish. After the pump I assert that the collected array is empty. This assertion would fail whenever scaling pushes a control past the shape. It only checks direct children against the bounding rectangle, not the exact region outline, which is enough to catch the displaced buttons.